Exporting a batch's statistics to CSV or XLSX can drop columns. The column list is filled once per process and reused. So if an earlier export saw only loose packs, a later batch with pallets and cases loses their capacity column ("Вместимость"). Every export should carry the columns of its own batch.

Right now stBatch.ToCsv and ToXls call CollectAttributes only when the static _attributes list in AstBox is empty. Whatever the first export in the process collects sticks. Suppose the first export is a batch holding a single loose pack. Its column set probably has no capacity attribute, so every later export of a batch with pallets and cases leaves that column out. The fix is to clear and recollect the list at the start of each export. Keeping the static and refilling it is less disruptive than threading the attributes through every node.

Refilling a static list per export means two exports running at once would clobber each other's columns. The same already holds for the static _xlRow counter. So I'll guard the ToCsv and ToXls calls in the collector with one shared lock, and I'll fix the doc comments on _xlRow and _attributes to match. The test should first export a batch holding one loose serial. It should then export the full package batch and assert that the CSV contains "Вместимость", alongside the existing serial checks for both CSV and XLSX.